Every column in the DAO object classes carries a long SqlName attribute: the column name, then a primary-key flag and four logging flags. The flags are nearly identical on every property, so the classes are hard to read and easy to get wrong when a column is added or copied. The one setting that matters per column, whether it is the primary key, is lost in the noise. I want each mapping to state only the column name, and to mark the primary key only where it applies. The table and column names must stay exactly as they are.

Right now every SqlName usage on a WebfleetComp property passes the column name plus five named arguments: isPrimaryKey, hasLogNote, hasLogInsertDateTimes, hasLogDateTime and hasLogUpdateDateTimes. Almost every property sets isPrimaryKey false, hasLogNote true and the other three false. The exceptions are rec_id, which is the primary key, and updated, which sets hasLogDateTime to true. The same pattern repeats in WaciStartupCall, WaciStageLine and WaciStageInfringeAudit. In the audit class the "t" column is the one that sets hasLogDateTime.

The problem is not the mapping but the repetition. Only the primary-key setting differs between columns in a useful way, and nobody can see it among four flags that almost never change. I want each declaration to say what is particular to it: the name, and a primary-key marker where one is needed.

There are two ways to do this. I could keep the current constructor and give the logging flags defaults, so callers could leave them out. But then the flags would still exist with meaning nobody uses, and the isPrimaryKey name would stay beside them. Instead I will reduce the attribute to a name plus an optional PrimaryKey argument that defaults to false, and drop the logging flags from every call site. Ordinary columns then become a bare SqlName("column"), and the key column becomes SqlName("rec_id", PrimaryKey: true). The class-level attribute on the table also loses its logging flags and keeps only "webfleet_comp".

The risky part is hasLogDateTime. On WebfleetComp it is true for Updated, and on the audit class it is true for T. If SqlAtt or anything else that builds insert and update statements reads that flag to treat a column differently, such as filling it with the current time or leaving it out of an update, then dropping it changes behaviour. The same applies to hasLogNote, which is true almost everywhere. I still need to check every reader of these attribute properties before removing them. If something does depend on them, that behaviour needs another home, not a silent loss. The comment on Updated says it is read from the table and left at its default by the public constructor, which suggests the database supplies it, but I will confirm that and not assume it.

Beyond this file, the attribute class itself has to change, and so does every other DAO object that uses SqlName. Any use of the old named arguments will stop compiling once they are gone, which is helpful, because the compiler will list every site I miss. Reflection code that reads an IsPrimaryKey-style property probably needs renaming to match. The public setters on LastRun and the counters, and the private setters elsewhere, stay as they are.

A test should assert that for WebfleetComp exactly one property is marked as primary key, RecId, and that each property still maps to the same column name as before. The table name should still read "webfleet_comp". I also want a test that builds the insert and update statements through SqlAtt for a sample WebfleetComp and for an audit row, and compares them with what was produced before. That proves the Updated and T columns are handled the same once the logging flags are gone.